The Read methods in ProtocolSeralizer are hard to follow because of their local variable names. A variable called `token` holds plain int field values and field numbers. The real sub-item token returned by StartSubItem sits in `gthgt`, next to an alias `gthg` and a result `ss`, and none of these names say what they hold. That makes the StartSubItem/EndSubItem pairing and the repeated-field loops easy to misread when someone reviews or debugs them. I want these methods to read clearly, with names that match what each variable holds, and with decoding behaviour exactly as it is today.

Each Read method declares `int token` at the top of the field loop and reuses it for two unrelated jobs. In scalar cases it holds the value from ReadInt32 before that value is assigned to a field such as pveId or sweepTime. In repeated cases it holds reader.FieldNumber, which TryReadFieldHeader then uses to keep consuming entries with the same field number. The object that really is a token, the one StartSubItem returns and EndSubItem must get back, is stored in `gthgt`. Beside it, `gthg` is only a second reference to `__v` in the list cases, and `ss` is the decoded item. So the one name that signals "pair this with EndSubItem" points at the wrong variable.

My plan is to rename the loop-level int to `value` and give the name `token` to what StartSubItem returns. Then EndSubItem(token, reader) reads as the matching half of StartSubItem. I'll rename the decoded element to `item` and drop the `gthg` alias so entries are added straight to `__v`, which is the same list. In case 9 of the RaidersData reader, the alias holds obj.team, so there I'll name it `team` and call the returned object `result`. That keeps the comment about merging into the existing team accurate.

I could instead split the loop-level int into two variables, one for scalar values and one for field numbers. Since it already serves both roles and the compiled behaviour would not change, I'll keep a single variable. `value` fits both uses well enough and keeps the edit small.

The main risk is C# scoping. A local in a nested block cannot reuse a name declared in an enclosing block. That is why the outer int cannot stay `token` once the inner `var token` exists, and renaming it to `value` removes the clash. The new `var token` and `var item` are declared inside the do-block or inside the packed `if` branch. In case 9 they sit inside the case's own braces, so the same name in different cases does not collide. In the packed starCnt branch, `token` lives only in the `if` part, while the `else` part assigns `value = reader.FieldNumber`, so the two never overlap. I also need to make sure every EndSubItem still receives the token from its own StartSubItem. Every TryReadFieldHeader must still receive the field number and not a decoded int.

Behaviour must stay identical. That covers repeated messages read in runs of the same field number, with later runs for that field appended through the same case. It covers starCnt in both packed (WireType.String) and unpacked form, including an empty packed block that adds nothing. Field 9 must still merge into an existing team, and a null result must not overwrite that team. Any other Read methods in this file that use the same naming pattern probably need a look so the file stays consistent.

Tests should round-trip each message type and check the decoded values. They should cover interleaved repeated fields such as pveLog, starAwardList, pveEliteLog, heros, items, charList, enemyList and itemList. They should cover starCnt sent both packed and unpacked, including an empty packed block. Both string lists, log and syslog, need checking too. For team, a test should send field 9 twice and confirm the second occurrence merges into the first instance rather than replacing it. A nested message cut short should still fail at EndSubItem as it does now.